The hob length calculation in this view model takes its base term from a CheckLoaderValue(10.0) call rather than from geometry. The term should be exactly 10 squared, so the result depends only on the hob dimensions and can be checked by hand.

Today dL is the square root of CheckLoaderValue(10.0) plus dZHeight² minus 0.75·dZWidth². The other two terms are plain geometry built from dBase, dDI, dDE, dTop, dChamf, dW and Accuracy(). The first term comes from a call whose name says nothing about squaring. Its exact effect here is unclear to me, and I don't want the formula to lean on it. The nearby comment already speaks of "the check value" instead of a number, which shows how opaque the term is. What the formula needs is 100.

I'll add a small static Square helper and call Square(10.0). That keeps "ten squared" readable without Math.Pow, and without a bare 100 whose origin a reader would have to guess. The rest of the line stays as it is. That includes the Accuracy() terms and the division by dZForHob, whose zero and NaN cases are already commented. I'll update the NaN comment to say 100 + dZHeight². A test should take a known set of inputs and pin dL, so the constant is fixed at 100.